On the turn tiles (leftup, rightup, upleft, upright), a tap that lands a few frames early or late counts as leaving the road, even though the player clearly meant to take the turn. Turns should forgive slightly mistimed taps and still carry the player onto the new road. Jump tiles and the straight road pieces should keep behaving as they do now.

Today the local `Turn` helper builds every turn tile the same way. It makes a node under `root`, gives it one collider with the tile footprint and the given tag, and adds a sprite and a "tap" TextMesh. Only that one axis-aligned collider covers the corner. If the player taps slightly off the exact moment, their position is probably just outside that square along the new heading, so they drop off the road. The simplest fix that stays in this builder is to add a second collider on the same tag, held by a child node rotated to the diagonal between the two headings. That widens the area the turn accepts at the corner without changing the main tile or its sprite.

The diagonal's sign depends on the turn direction. I'll pass it in as a parameter: +45 for leftup and upleft, −45 for rightup and upright. Jump gets 0, which skips the extra collider, since a jump isn't a change of heading. Every call site has to pass the new argument. I'll still need to check that whatever handles hits on the "map" tag copes with two colliders under one tile, for example that it doesn't fire twice or read the wrong parent. A test should show that a tap a few frames off the turn still lands on the road for each of the four turns, and that jump tiles don't gain the extra collider.